The possum-locate progress window is updated and closed from the worker thread, not from the thread that owns it. Progress updates touch the progress bar directly and can cross-thread fault or overrun its maximum. Closing the window aborts its thread outright. The window should update safely, never go past full, and shut down cleanly instead of having its thread killed mid-loop.

Right now ProgBarIncrement and ProgBarReset write progressBarAdv1.Value straight from whatever thread calls them. The form, though, runs its own message loop on ms_oThread. That is a cross-thread control access, and it raises InvalidOperationException under the debugger and is unreliable otherwise. Incrementing also never checks Maximum, so an extra call past full probably throws. The close path calls ms_oThread.Abort(), which tears the UI thread down in the middle of its message loop without disposing the window properly.

I'll marshal both operations onto the form's thread with Invoke, through two small private instance methods. The increment one stops at Maximum. I copy ms_frmPossumLocate into a local first so a concurrent close can't null it out between the check and the call. I also require IsHandleCreated, because Invoke fails without a handle. An update that arrives before the window exists is simply dropped. For closing, when the handle exists I Invoke Close on the form's thread, which should end its message loop, and then Join the thread. If there is no handle yet, I can't marshal, so Abort stays as the fallback for that window. I should still check that Close really ends Application.Run for this form and that nothing on the form's thread waits on the caller, or the Join will deadlock. Tests should cover increments past Maximum, calls before the handle exists, and a close that returns with the thread finished.